DNS replies are malformed when a request carries authority or additional records, such as an EDNS OPT record. The answer ends up after those records while the header still counts them, so clients read the wrong record as the answer. Replies should parse correctly for these requests too.

Today the reply is built by copying the entire request into a new buffer and appending theResponse after it. That only works when the request ends right after its question. Many resolvers add an OPT record in the additional section. The header keeps that record in its count, and the answer then sits after it. A client parsing the answer section right after the question therefore reads the OPT record where the answer should be, and the appended record is read as the additional record.

I'll copy only the header and the question. resourcePointer probably marks the end of the question name, so the question ends 4 bytes later, after QTYPE and QCLASS. I'll place the answer there and zero NSCOUNT and ARCOUNT (bytes 8 through 11). I could instead move the additional records after the answer, but echoing them back is not required, so dropping them is simpler. This still assumes a single question; I'll check how resourcePointer is computed. A test should send a request with an OPT record and check three things: the reply length, that ARCOUNT and NSCOUNT are zero, and that the answer starts directly after the question.